After a cumulative-consume or single-recharge claim is accepted by the server, the activity row does not turn to "Claimed", so the player can still see a claimable reward. Both activities should mark the claimed row correctly once the server answers.

In ClientProtocolMgr's handling of the do-activity replies, each branch copies the claimed result out of recvbuf after the gsacDoActivity header. It then calls IncValue on RoleSingleRecharge or RoleCumulativeConsume, keyed by (int)gsacDoActivity.actiType. That activity type is the server's numbering. The role-side stores are probably keyed by the window's ActivitiesWnd.ActivitiesWndStatus values, so the increment lands under a key the window never reads, and the row keeps showing "Claim". The branch already knows which activity it is handling, so I key each call directly on eAWS_SingleRecharge or eAWS_CumulativeConsume. I'd rather not build a general mapping from server types to window statuses when only these two branches need it. I should still check how the other branches and the store lookups use these keys.

A test should run a consume claim and a single-recharge claim through the reply messages MSG_GS_DO_ACTI_TOTAL_CONSUME and MSG_GS_DO_ACTI_ONE_CHARGE. For each one it should check that the row first offers "Claim", that the gold reward is shown, and that the row then reads "Claimed". Spend-more and recharge-more can be covered in the same run.